The generated SHARC coefficient list for non-flat PEQ bands is wrong. When a band has gain, the `_b0` entry appears twice and the `_a2` entry is missing. The emitted list then no longer matches the biquad coefficients the DSP code expects, so the PEQ filters are misconfigured.

For each PEQ stage k, the generator appends coefficient names to `code`. When `isFlatGain` is false (peakGain or lFgain is nonzero), it writes `_b0` once under the `!isFlatGain` guard and then again unconditionally. It follows with `_b1`, a guarded `_b2`, and `_a1`. So a non-flat band gives b0, b0, b1, b2, a1 and never a2. The guard was attached to the wrong coefficient. The flat case gives b0, b1, a1, which fits a reduced first-order set and should stay as is.

I'll drop the guarded duplicate `_b0` and put a guarded `_a2` after `_a1`. Non-flat bands then list b0, b1, b2, a1, a2, the full biquad set, with one entry per coefficient. A test should check both cases for a given k: with gain it gets five distinct names in that order, and with no gain it gets b0, b1, a1. Whatever consumes this list probably assumes those lengths, which still needs a look.